In the swipeable image strip, one swipe step moves the images further than the gap between them, so the strip overshoots and the image the user swiped to is not the one that lands in place. Each swipe should move the strip by exactly one image.

Each image's rect is placed at posX plus i times imgRect.width/1.5f, so neighbours are two-thirds of a width apart, and each is drawn at half size. The scroll offset, though, is swipeCtrl.smoothValue.x times the full imgRect.width. If one swipe step changes smoothValue.x by one unit (probably, but worth confirming in the swipe control), the strip moves 1.5 times farther than the spacing and drifts further out of line with each swipe. The fix is to scale the offset by the same imgRect.width/1.5f term as the spacing. That is better than changing the spacing to match the offset, which would change the layout people already see.

The DrawTexture call and the invisible GUI.Button use the same rect, so the click areas follow the fix with no other edit. I also update the comment to say that a swipe step moves the strip by the spacing. Other code that works out which image is centred, or any snapping bounds, may still assume a full-width step and needs a look. A test should pin down that after n whole steps, image n sits at posX.